The contracts-for-work form (UgovoriODForm) falls short of the other document lists in two ways. The title-bar help button does not open the help chapter for contracts for work. The context menu items for attaching a document do nothing. Users should be able to attach a file to the focused contract by browsing for it, or pick one from the upload folder. The contract's row should then show the document's icon and stored path. This matters because contracts need their scanned or signed files kept with them, and help should open on the right chapter.

Right now the form has a print preview handler and little else for documents. The grid already has columns for the document: colDOCFLAG for the icon and colUG_DDC for the stored path. The context menu has cm_new and cm_new_temp, but nothing handles their clicks, so choosing them does nothing. The help button in the title bar also has no handler. I need to wire these up in the same way the other lists attach documents.

For help, I'll handle HelpButtonClicked and call HelpPoziv with PoglavljeHelpa.Place_Ugovori_UgovorioDjelu. I'll set e.Cancel = True so the default "?" cursor mode does not start. That enum member probably has to be added or checked in the help chapter list, since this form needs chapter 160501.

For documents, I'll follow the pattern the code base already uses. cm_new calls classDocumentManager.Browse with DOCPARENT.Ugovori, the contract's UG_ID and a description. cm_new_temp opens DocManUploadTempForm with NoviOpis, Vrsta and DocID set, and passes a SetPartnerDelegat callback. The callback's signature takes an ID string and a document string. That is why the row-update routine, UpisiDokument, takes zaID as a String and converts it to an Integer. It then finds the row with LocateByValue on colUG_ID.

I could refresh the whole grid from the database after attaching. Instead I'll just set the two cells. That keeps the focus and the scroll position, and it matches how the other lists behave. The icon flag comes from the file extension:
- 6 for Word
- 2 for Excel
- 4 for PDF
- 3 for jpg or png
- 7 for zip or rar
- 5 for anything else

I'll keep that as a small shared function. Whether DOCPARENT.Ugovori already exists still needs a look. If not, it must be added together with the contracts' folder handling in classDocumentManager.

Edge cases:
- With no focused row (FocusedRowHandle < 0), both handlers exit.
- When Browse returns an empty result or something starting with "ERROR:", nothing is written.
- Browse can return several paths joined by "|". Only the first is kept, because the row holds a single path.
- If the callback gets an ID that is not in the grid, LocateByValue gives a negative row and the update is skipped.
- The extension match is case-sensitive, so ".PDF" gets flag 5. That is worth keeping consistent with the other lists rather than diverging silently.

A test should check these things. Attaching a .docx sets colDOCFLAG to 6 and colUG_DDC to the first path. A cancelled browse leaves the row unchanged. An ERROR result leaves the row unchanged. The upload-folder dialog updates the right contract through the callback. The help button opens the contracts chapter and does not enter help-cursor mode.